When the start menu runs under Mono, the top-level entries in the All Programs tree show their full directory path instead of just the folder name. The load code removes the All Programs prefix only when the path uses backslashes, so on a "/" system nothing is removed. Because the folder's text is what it reads when it expands, those folders also fail to list their programs unless something renames them first. The top-level entries should read "Accessories", "Browser", "Editor" and "Games" on every platform, exactly as they do on Windows, and expanding or launching from them should work without any workaround.

In Form1's load routine, a loop over TreeView1.Nodes checks whether a node's text contains AllProgPath. If it does, it removes AllProgPath plus a literal "\" from that text. AllProgPath is evidently written with backslashes, while the node texts come from FullPath, which probably uses the platform's separator. On Windows the two agree. Under Mono the texts keep "/" and the Contains check never matches, so each top-level node keeps the whole path. The tests work around this in two places. They compare names through Path.GetFileName, and they find the Accessories folder with EndsWith and then overwrite its Text so that it reads its own folder. Both hide the bug rather than test the real behaviour.

I could normalise each node's text to backslashes, or strip it down to its last path segment. I would rather translate AllProgPath into the platform's separator, both in the Contains check and in the prefix being removed, and append Path.DirectorySeparatorChar instead of "\". On Windows that replacement does nothing, so behaviour there is byte-for-byte the same. Elsewhere the same prefix-strip logic applies, and node texts are never rewritten into a separator form that the code that later reads the folder might not expect. Taking the last segment would also work for top-level nodes. However, it would quietly change what the loop means, and it would not match how the texts are built.

An edge case is whether AllProgPath could already end with a separator, which would leave a doubled one in the removed prefix. That was true before this change as well, so I will leave it and maybe check it separately. Only top-level nodes are touched, as before.

In the tests, I drop GetFileName and compare the node texts directly. I also remove the comment and the line that renamed Accessories, and find Accessories and Editor by exact text. If the strip fails, the tests will then fail too. While I am here, I want to pin down the layout the click tests rely on. The form should be 386 by 488 and TextBox1 should sit at 7, 465, unscaled, because the search box lies in the painted strip. There should also be no child control at 100, 440, so that clicking there toggles All Programs instead of landing on a control.